The Delete methods in this data-access class each copy their `option` parameter into a local `iType` and then branch on that copy. The copy does nothing. It only adds noise to a dozen near-identical methods, and readers stop to wonder whether `iType` is ever changed or means something different from `option`. I want these methods to branch on `option` directly. Every method must keep exactly the same behaviour, SQL text, parameters and defaults. The same kind of cleanup of pointless temporaries is being done across the other tool classes, so this file should match them.

Every Delete routine here, including DeleteABARTE, DeleteABFOLGE, DeleteABPOS, DeleteABPR, both DeleteABAUFM overloads, DeleteICC_ABAUFM and both DeleteFDECK overloads, follows one pattern. It creates an OracleCommand, assigns `int iType = option;` and then either switches on `iType` or tests `iType == 1`. Nothing ever writes to `iType` after that assignment. It is an exact alias for a parameter passed by value, and it lives for the whole method.

Because the alias is never changed, replacing `iType` with `option` in the switch or if has no effect on which branch runs. That holds for option 1, for the other numbered cases, and for values no case lists. Whatever the default case or the missing else does today, it keeps doing. Those paths can leave CommandText unset, and I am not touching that here. The comments inside the branches describe each option, and they stay accurate because they never mention `iType`.

I could have kept the local and given it a better name, but a renamed copy is still a copy. The sibling classes are dropping the same kind of pass-through variable, such as the `obDKInfo`, `result` and `dstaReceive` DataSets and the `DDMMYY` string. This file should follow the same rule: use the value you already have. Using `option` directly also lines these methods up with the query methods elsewhere that already do `switch (option)`.

There are a few mechanical details to watch. In one method the assignment sits between blank lines, so removing it leaves extra whitespace. I will tidy that where it is easy and not worry about it beyond that. I also need to check that no method has a second use of `iType` further down, such as a later `if (iType == 2)` after the switch, that would break the build if I miss it. Searching the file for `iType` after the edit should return nothing. `option` is an ordinary int parameter with a default of 1, not `ref` or `out`, so reading it where the copy used to be read is equivalent. No callers need to change, because signatures, defaults and overloads stay the same.

I am leaving everything else alone. The inconsistent DELETE versus DELETE FROM forms, the leading spaces in some CommandText strings, and the DBNull handling that the DeleteFDECK comment mentions are separate concerns. Folding them in would make this behaviour-neutral cleanup harder to review.

As for testing, a build proves most of it, because an unresolved name would fail to compile. A useful characterisation test would call each Delete method with option 1 and with each other supported value against a stub or captured OracleCommand, then check that CommandText and the parameter names and values match what they were before. It should also call once with an unlisted option to confirm the fall-through behaviour has not shifted. That pins down the claim that this is a pure refactor.